A VFX component subscribes its malfunction toggle handler to the static `Malfunction.ToggleMalfunction` event and never unsubscribes. After the object is destroyed, the event still references it, which keeps it alive and lets stale handlers fire. Destroyed instances should stop receiving the event.

Right now `Start` adds `ToggleMalfunctionEffect` to `Malfunction.ToggleMalfunction` unless `GameControl.DebugLaunchState.Reuused` is set. The comment even says the handler is never removed. Because the event is static, every destroyed instance stays referenced by its delegate list. Reloading a scene or respawning the object piles up handlers. Those handlers then run against dead objects, and the memory is never freed.

I'll add an `OnDestroy` that does `Malfunction.ToggleMalfunction -= ToggleMalfunctionEffect` and update the comment in `Start` to match. Unsubscribing on destroy is the natural counterpart to subscribing in `Start`. I considered tracking whether we subscribed so the removal only runs when the reuse flag was off, but C# allows removing a handler that was never added with no effect, so an unconditional removal is simpler. A test should destroy the object, raise the event, and check that the handler is not called and that the invocation list does not grow across repeated create/destroy cycles.